The automatic invoice sending screen cannot mail anything, because the user's mail parameters carry no SSL flag and no SMTP port. It needs both per user, read from the same settings row as the server and credentials, so the send goes out over the right connection.

This schema class builds a list of MTablaSql column definitions for the user's mail settings: the CC and BCC addresses, Usuario and SMTP, all as nullable varchars. The query that reads ParametrosCorreo for FrmEnvioFactAut is about to select CEJECUTARSSL and CPUERTOSMTP. It also aliases the Correo, Password and SMTP columns to the names the form expects. Any column it selects that the schema does not declare would probably be missing from the test database or fail the query. So I declare the two new ones here as nullable ints next to SMTP.

I keep them nullable because existing user rows have no value yet. The consuming code probably needs a default when they are null, which I still have to check. I make them ints because a flag and a port are numeric. The new EnvioFactAut test loads the form, starts a cycle and stops it. It should pin down that ParametrosCorreo loads with these columns present and that one cycle runs end to end.